After a successful login, users are sent to their role's landing page with the session value passed under a route parameter named `clave`. The destination actions expect it under `token`, so it doesn't arrive. Each role's page should receive the value under `token`. The sentencing area also needs a plain landing page reachable without parameters.

Right now `Login` in `SentenciasController` works out the role from `usu[0].idRol`. It then redirects with `RedirectToAction` to one of several pages: `DashBoardMesa` or `DashBoard` on Cedula, `IndicadorJurisdiccional` or `IndicadorOficialia` on Sentencias, or `Index` on Actuaria. Every redirect passes the value in an anonymous object as `clave = clave`. MVC model binding matches route values to action parameters by name. So if those targets take a parameter called `token`, which is probably what the other changes set up, `clave` is ignored and the target gets null. The fix is to keep passing the same local `clave` variable but under the key `token` in every branch, including the default. Renaming only some branches would leave certain roles broken.

I also want a parameterless `Index` action that just returns its view. That gives Sentencias a basic entry point, and it needs a matching view, which I still have to check for. I should also confirm that every target action across Cedula, Actuaria and Sentencias really declares `token`, and that nothing else still links to them with `clave`. A test should check, for each role id 1, 7, 10, 12 and some other value, that the redirect result's route values contain `token` and not `clave`.